ADIF export breaks on some logs. QSOs with no frequency or no operator recorded make the export fail instead of producing a file. The header section written before the records also needs to reliably appear at the top of the exported text. The export should complete for every QSO.

The export builds the header (through `<EOH>`) in the `ADIFData` string. It then starts a fresh, empty `StringBuilder b` for the records. Where the two are joined later still needs a look. If the result is taken from `b` alone, the header is probably lost. I'll seed `b` with `ADIFData` and clear `ADIFData`, so the builder holds the whole document in order and nothing gets added twice. Appending the records to the string instead would copy the text again and again on large logs.

Separately, `q.fldFrequency` flows into comma handling that calls string methods. `q.fldOperator.ToUpper()` also dereferences directly. A QSO with a null frequency, or with a null operator while `UserCallInsteadOfOperatorCall` is false, throws and aborts the export. I'll coalesce both to an empty string. That keeps the existing comma-normalisation and `AddField` paths unchanged. It probably also lets `AddField` skip empty values, though its handling of an empty string still needs a look.

Tests should cover an export whose output starts with the header. They should also cover one QSO with a null frequency and one with a null operator while `UserCallInsteadOfOperatorCall` is false.